The UPS shipment telemetry recorder no longer builds. When it logs a UPS shipment's options, it casts the stored numeric values for terms of sale, email notification subject, endorsement, shipment charge type and subclassification to enum types that the rest of the shipping code no longer uses under those names. The recorder needs to compile against the current enum types while still recording the same human-readable description for each option. Telemetry should keep reporting these UPS settings in the same form it does now, without a second copy of the enums kept alive just for this file.

The recorder walks a UPS shipment and calls recorder.RecordText under ShippingOptionKey(eventNumber) for each option. Most fields are strings or ToString() results. For five fields it casts the stored integer to an enum (UpsTermsOfSale, UpsEmailNotifySubject, UpsEndorsement, UpsShipmentChargeType, UpsSubclassification) and passes that to EnumDescriptions.GetDescription, so telemetry gets the description text rather than a raw number. CommercialInvoicePurpose is cast to CommercialInvoicePurpose2 and WorldShipStatus to WorldShipStatusType. I am not touching either of those two fields.

The enums behind those five fields are probably known by different names now, as part of a wider renaming across the shipping code. The Asendia account repository members are being renamed at the same time, for example GetAccountReadOnly(shipment) becoming LookupAccountForShipment. The UPS-prefixed names in this file have to follow. The types to use are TermsOfSale, EmailSubjectType, MailInnovationsEndorsement, ShipmentChargeType2 and Subclassification2. The cast and the GetDescription call stay exactly as they are. Only the target type in each cast changes.

I could keep the old UPS-prefixed enums as thin aliases so this file doesn't need editing. I'd rather not. Two enums for the same set of values would let descriptions drift apart, and telemetry would end up reporting text that differs from what the UI shows. Pointing at the current types keeps one source of truth. I also won't fall back to ToString() on the raw integer. That would change the recorded output from descriptions to numbers, and anything reading this telemetry would see different values.

The main risk is numbering. These casts only make sense if each new enum assigns the same integer to each option as the enum it replaces, because the shipment fields hold plain numbers. I still need to check each of the five types. The suffixed names (ShipmentChargeType2, Subclassification2) suggest other similarly named enums exist. MailInnovationsEndorsement is a narrower name than "endorsement", so I want to confirm it covers every value the Endorsement field can hold. I also need to confirm what GetDescription returns for a value that has no member, since a stored value with no match could now behave differently. Other callers in the telemetry area that cast to the old names probably need the same update. Compiling the whole project should surface them.

A test should build a UPS shipment with known values for each of the five fields, run the recorder, and assert that the recorded texts equal the expected description strings. Ideally it covers at least one non-default value per field, so a renumbering would show up as a wrong description rather than passing by accident. It should also check that the untouched fields, such as WorldShipStatus via ToString() and the boolean flags derived from != 0, are recorded exactly as before.